When several sources are started together, the offline assets the source controller creates for them do not end up grouped. Every overload that builds an offline asset passes an empty group GUID, so whatever group GUID the controller holds for a simultaneous start never reaches asset creation. Recordings meant to belong together come out as unrelated assets, and that breaks the downstream features that rely on them being grouped. Every asset-creation path should carry the controller's shared start-together group GUID. When no such GUID is set, behaviour should stay as it is now.

Eight overloads in this class end by calling sCreateOfflineAsset. Each of them first works out _videoFormat from the first clip's TCIn when it isn't null. Each then passes the clip list, an optional AssetID, the selected source item, the published groups and the bin, target, playlist and nearline ID lists, followed by a hard-coded empty string, the video format and some flags. The overloads differ only in whether they pass AssetID or null and in those trailing flags. Some pass _DoNotCalculatedGang, some _KeepGroupGuid, all pass _MakeClipSource, and one also passes _gangAll and _AutoNameFromIngest. The argument between _NearlineIDs and _videoFormat is the group GUID slot. It is always "", so an asset built through any of these paths never gets a group GUID from the caller.

That is the cause of the problem. The controller already keeps GroupGuidStartAtTheSameTime, which is meant to identify sources launched together. None of these wrappers forwards it, so sCreateOfflineAsset only ever sees an empty GUID. Assets that should share a group are created independently. The _KeepGroupGuid overloads can't make up for this either, because there is nothing non-empty to keep.

The fix is to replace the empty literal with GroupGuidStartAtTheSameTime in all eight calls. I considered adding a new parameter to each overload so callers could supply a GUID. That would widen every public signature and push the bookkeeping onto callers, when the controller already owns this state. I also considered setting the GUID inside sCreateOfflineAsset itself. But that method takes the GUID as a parameter on purpose, and other callers may pass their own value, so changing it there risks overriding them. Forwarding the member at the call sites keeps sCreateOfflineAsset's contract as it is. It also covers every path, whether AssetID is null or supplied, and whichever gang or keep-GUID flags are set. I have to change all eight together. If I miss one, grouping would depend on which overload the UI happened to call, which would be harder to diagnose than the current consistent failure.

The main edge case is when no simultaneous start is happening. Today every call passes "". If GroupGuidStartAtTheSameTime can be null when unset, sCreateOfflineAsset might treat null differently from an empty string. I need to check how that member is initialised and reset. If it can be null, I should either make sure it defaults to "" or confirm that sCreateOfflineAsset handles null. A second edge case is a stale value: if the GUID isn't cleared after a grouped start, later single-source assets would be pulled into the old group. I also need to check how the forwarded GUID interacts with the _KeepGroupGuid and _DoNotCalculatedGang flags inside sCreateOfflineAsset, since both now see a real value where they used to see an empty one.

Nothing else in the file should need to change. The exception handling in each overload and the video-format derivation stay the same. The member has to be a type that can pass into the string-typed slot, and it probably is, given how it is named and used. Callers that set GroupGuidStartAtTheSameTime before creating assets are worth a look, to confirm they set it before these methods run and not after.

A test should set GroupGuidStartAtTheSameTime to a known value and call each overload, with and without AssetID. It should then assert that sCreateOfflineAsset receives that value as the group GUID. Where the created asset records the GUID, the test should assert that instead. A second case should leave the member at its default and assert that the result matches the old empty-GUID behaviour. A third should create two assets under the same GUID and check that they come out grouped.